The contest audition panel uses enum members that no longer match the project's ContestType and BattleType definitions. Contest UI code is being aligned with the current enum set. The panel needs to build again, and it should still mark its battles as contests and play the win effect for knockout data.

The panel starts contestType at ContestType.None. It plays the win effect when data.contestType equals ContestType.AUDITION. When it opens the lineup, it sets GameCommonValue.Battle to BattleType.Qualifying. These names belong to an enum vocabulary that sibling contest code is dropping. ContestAuditionItem and ContestSiteItem now set BattleType.Contest, and ContestEnityItem uses ContestType.CONTEST_NORAML and CONTEST_CROSS. So the current members probably no longer resolve against the ContestType and BattleType definitions, and the panel would fall out of step with the other contest screens.

My plan is to map each old name to its counterpart. None becomes NONE. The knockout check uses CONTEST_KNOCKOUT, because this panel holds ContestKnockOutData. The battle type becomes BattleType.Contest, matching the item that opens the same lineup panel. I can't just drop the comparison, because only the knockout type should trigger GetBattleWinEffect. The integer value of CONTEST_KNOCKOUT still needs a check against what the server sends in data.contestType, since the comparison goes through an int cast. A test should confirm that knockout data triggers the effect, that other types don't, and that the lineup opens with Battle set to Contest.